The four gateway methods in this processor (micropay, query, refund and refund query) create objects that are never used. Each one builds a new request object, a new result object and a new inner response object, then immediately overwrites all three with the value from a cast or an out parameter. Each also declares its success flag first and assigns it later. The clutter makes the methods harder to read and suggests those default instances matter when they don't. Please tidy these methods so every variable is declared where it first gets a real value. Behaviour must stay exactly the same.

Each of the four methods follows the same pattern. It allocates a request object such as P_MICROPAY, P_QUERY, P_REFUND or P_REFUNDQUERY with new. It calls MakeRequest into an object named tempObj and then overwrites the request variable with a cast of tempObj. It sets blnRes to false, allocates a result object such as R_MICROPAY with new, and then assigns blnRes from the PosBussiness call, which fills the result through an out parameter. Inside the success branch it allocates an R_Innner_Resp and passes it straight to MakeResponse as an out argument.

None of these first values is ever read. The compiler requires an out argument to be assigned by the callee before it returns, so whatever the caller put in the variable beforehand is discarded. The request variable is reassigned unconditionally before anything reads it. The constructors only add noise, and they suggest that a default object could be in play when one never is.

My plan is to declare the request variable at the point of the cast and initialize blnRes directly from the PosBussiness call. I will leave the result and response variables uninitialized, because the out parameters guarantee they are definitely assigned. I could also turn them into inline out variable declarations. I'm not sure which language version the project targets, though, and plain declarations work everywhere, so I'll use those. I'm keeping tempObj as it is, with its explicit null, because it isn't part of the problem.

On edge cases, I need to confirm that none of these constructors has side effects. Dropping a side effect would change behaviour, so the types' constructors still need a look. Given how these types are used here they are probably plain message DTOs, but I'll check before relying on that. The cast also behaves the same as before. If MakeRequest hands back null, the cast still yields null, and if it returns an object of the wrong type, the cast still throws InvalidCastException. The existing comment already notes that request-building problems only show up later. I keep that comment, along with the comment explaining that blnRes reflects the gateway call and not the trade status, since both still describe the code accurately. The msgInfo overwrite they mention stays unchanged too. I'm not going to act on it here, because this is meant to be a pure tidy-up.

Nothing outside these four methods needs to change. The signatures, the out parameters and the assignments to resObj and msgInfo are untouched, so callers see the same contract. I should still scan the rest of the file for any other method that follows the same allocate-then-overwrite pattern. If I find one, I'll tidy it the same way so the file stays consistent.

Tests should confirm that the methods behave exactly as before. For each of the four operations, a successful gateway call should produce a resObj equal to what MakeResponse produces, and a failed call should leave resObj null and return msgInfo from PosBussiness. A case where MakeRequest yields an object of the wrong type should still fail with the same cast exception. If those pass and the build is free of unassigned-variable errors, the refactor is sound.